The performance gauges and threshold test only passes if the local SQLite database already has an LPAR row for the test login, 'ibmistandin'. On a fresh database, saving the threshold has no row to update, and the check that reads back 70 fails. The test should set up the row it depends on, so it passes on any machine and in any order.

PerformanceGaugesAndThreshold sets txtBoxThreshold to 70, calls buttonSaveThreshold_Click, and then queries performaceThreshold from LPAR where LPAR='ibmistandin'. It assumes that row exists. The save handler probably does an update keyed on the current LPAR, so on a clean database it changes nothing, ExecuteScalar returns null, and the assertion fails. The fix is to create the row before the form work. I'll use an idempotent insert of the form "insert ... select ... where not exists", because a plain insert could break reruns or clash with an existing row and its stored threshold. I'd rather not change the production save logic, since the gap is in the test's setup.

Because the test will need a SQLite connection in two places, I'll move that into a small helper that opens connectionStringSqliteDB and returns ExecuteScalar, and use it for both the seed and the check. I'll call an empty Do first so whatever startup Do performs, probably loading the connection string, has run before the insert. The assertions stay the same: the stored value must be 70L, and the systemAspChart gauge section's ToValue must be 70.